The Solr export path misbehaves in two setups. When a query layer has no configured fields and the caller passes no field list, export still goes ahead, with no clear message telling the user why that cannot work. When no sort fields are configured, the streaming export request is built with whatever the empty sort spec gives, and Solr's /export handler requires a sort. I want export to fail with a clear message when there is no field list, and to return results in a stable order when no sort is set. Separately, the Solr date strings must come out in the expected yyyy-MM-dd'T'HH:mm:ss'Z' form even when the machine runs under a non-Gregorian culture such as Thai.

Today Export fills expInput.fields from SolrFieldList() whenever the caller gives none. It then builds a streaming search() expression with fl, sort from SolrSortSpec(null), and qt="/export". The /export handler will not run without an fl and a sort. If Fields is empty, I expect the fl would be blank or useless, and Solr's error would come back from deep in the stream call. So before anything else I check whether expInput.fields is null and Fields has no entries, and I throw "Export handler cannot work without fields list (fl)". A caller who passes fields explicitly still works even if Fields is null. For the sort, when SortFields is null or empty I use "contentid asc" rather than calling SolrSortSpec(null). That gives a deterministic order on a field every document has. Making SolrSortSpec itself default to contentid is the other option, but that would affect non-export queries, and I don't want that.

The date issue comes from DateTime.ToString with a custom format. It uses the current culture's calendar, so under th-TH the year comes out in the Buddhist era. GetFormattedTimeFromUnixTime needs CultureInfo.InvariantCulture, and the same fix applies to the helper that inserts date values into Solr update documents. Any other ToString call on a date in the project probably deserves a look.

Tests should cover several things. Exporting with Fields set to only CONTENTID and no sort should return rows ordered 1, 2, 3. Clearing Fields should raise the exact message. Building indexing values under th-TH should still produce 2024-01-01T00:00:00Z for the epoch 1704067200. Nearby hardening, such as null-safe reads of DMCCN and the other comment-writer values, can come along, with tests for quoted multi-valued CSV output.